Parameters misbehave in three ways. When a new version of an add-on initializes an existing parameter with a different type (for example, making a per-user parameter global), the stored parameter is not recognised, so reads, saves and the database row go wrong. AreParametersValid reports a set as invalid when a parameter that allows null has no value. A parameter's validation rule does not survive saving and reloading through ClM_Parameter. Retyped parameters should take their new type and keep a single row, nullable parameters should pass validation, and validation rules should round-trip.

In the base parameter class, InitParam looks for an already loaded parameter by name, program id and TypeEnum. A parameter stored earlier under another type therefore fails that match. InitParam then goes down the "not initialized" branch even though an entry with the same name and program already sits in vrcParameters. It should find the existing entry by name and program only, set TypeEnum to the type given in Init, and rebuild the value with CreateDefaultValue when the type changes. A value kept from the old type probably does not fit the new scope. AreParametersValid has a similar gap. It rejects any Global parameter without a default and any User parameter without a value. It never checks AllowNullValue, so it should skip parameters that allow null.

The third problem is in the business layer. @pa_validationrule is declared as SqlDbType.TinyInt, but the rule is a string such as a regex. It needs to be VarChar. I still need to look at whether the stored procedure and the load path carry the column through unchanged.

For tests, I want the existing save/read scenario to assert AreParametersValid before saving. JobParameters probably has a parameter that allows null, which would have made this fail before. A retyping test should save JobParameters for one program, then open a class whose Init declares "Columns" as Global. It sets the value, saves it, and reads it back. It also checks that exactly one row exists for that name, with pa_type = 1, which is probably the Global code, so the update lands on the same row and does not create a duplicate. A last test should call UpdateParameter with a regex validation rule, then check that LoadParameter returns that rule unchanged.